The test project keeps three private copies of the code that reads what the host answered to each script command, and they disagree. One strips the "! " marker from errors, one uses an empty string for "no answer", and one just skips the first two results. There are also two different PDF fixtures and an EPUB builder that needs every argument spelled out and cannot produce a large book. I want one shared, consistent way to read per-command answers, one PDF fixture, and an EPUB builder with sensible defaults that can also produce a large source file.

Today HostRun has `Results`, which keeps only the "= " lines. That loses the link between a command and its answer, and it drops errors completely, so each test file has built its own parser on top of `Output`. The search tests add null on every "> " line and fill it from the next "= " or "! " line using `Substring(2)`. That turns "! boom" into "boom", so an error looks like a value. The library tests use "" as the placeholder and keep the full "! " line. An empty placeholder is fragile: if a command really answers "= " with nothing after it, the slot still looks unfilled, and a later answer line can overwrite it. The import tests use `Results.Skip(2)` to get past the host's start-up answers, which only works while the start-up prints exactly two of them.

I'll move one parser into HostRun as a property. It uses null for "no answer", because null cannot clash with any real value. It keeps the "! " prefix, so a failing command cannot be mistaken for a value. Answers are keyed on the "> " echo lines, so whatever the host prints before the first command should fall away. That is probably why the import tests no longer need to skip two. This is an inference, so I'll confirm it by running those tests. The import tests still want values without their quotes, so they'll keep a small wrapper that trims quotes. It has to pass nulls through, which means trimming with `?.`.

The PDF fixtures also differ. The import tests build a single 300x400 page with a title and an author in the document info. The search tests build two A5 pages of Helvetica, with "needle" on the second page and no document info. I'll keep the two-page A5 document, since search needs the later page, and add the title "Tiny PDF" and the author "Jane Doe" so the import test's metadata checks still pass. The import test's cover checks were written against a 300x400 first page, so any size-dependent assertion there still needs a look.

For EPUB, `author` and `body` become optional. The author defaults to "Ann Author". A null body becomes an h1 "One" plus a paragraph that names the title, so two books with different titles still differ in text. The large-source case gets a `padding` count that adds a stored "noise.bin" entry of that many bytes. I'll fill it from `new Random(padding)` so the content is repeatable between runs, and random bytes stay large no matter how the file is later compressed.

To support the noise entry, the inner `Add` helper has to write raw bytes rather than go through a `StreamWriter`. Text entries then go through a thin wrapper that uses `Encoding.UTF8.GetBytes`. As far as I know, `StreamWriter`'s default UTF-8 writes no BOM and neither does `GetBytes`, so the mimetype and XML entries should stay byte-for-byte the same as before.

The callers change with this: search tests call `run.Answers` and `HostRun.Pdf()`, library tests call `run.Answers`, and import tests use the unquoting wrapper. Any assertion that expected the stripped "! " form needs updating. A test should check four things. A command with no answer yields null. An error keeps its "! " line. An answer of "= " with nothing after it is not overwritten by a later line. An EPUB built with padding contains a "noise.bin" entry of exactly that length.